In the narration dialog (SetVoice) opened from an element's context menu, a play range typed into the start and stop boxes is lost under Mono. When OK is pressed, the range is reset to the whole length of the sound file. The dialog therefore cannot set a partial range for an element's narration. The range the user enters should be what ends up on the element, and it should survive saving and reopening the document. The existing save/open test should cover this case too. Today it only checks the full-length default.

textBox_LinkTarget_Validated returns early for an empty box. Otherwise it checks that the file exists and, once the file is in, fills the start and stop boxes with the full length of the sound. The test already drives the dialog through a timer. It types the file name, runs the validation handler, reads back the stop time it was shown, and presses OK. It then asserts start 0.0 and the shown stop, both on the element and after save and reopen. That is the only path it covers. A user who then edits the range and presses OK gets the full length back. The likely cause is that Mono validates every control again when the dialog closes with OK or Cancel. That second validation of the link-target box rewrites the range boxes after the user's edit.

The fix is for the handler to do nothing when DialogResult is not None, meaning the dialog is already closing. I prefer this to remembering whether the file name changed since the last validation. The closing state is exactly the condition in which the re-validation should not touch anything, and it needs no extra fields. Cancel is covered by the same check. The empty-box early return stays ahead of it, so an empty box still reaches OK's short-path branch. I still need to confirm that button_OK_Click does not rely on the re-validation to reject a missing file. If it does, that check has to happen in the OK handler itself.

The test changes so that after validating the file it sets textBoxStartTime to 0.5 and textBoxStopTime to 1.5 before invoking button_OK_Click. It asserts exactly 0.5 and 1.5 on the element, so shownStop is no longer needed. The values go in through ToString() in the current culture, and the element's strings are parsed with MainForm.localFormatProvider. Those two can differ in decimal separator, and the assertions should make that visible.

The test should pin down that the typed range reaches the element and still holds after save and reopen. The comments should describe this flow: the file is typed (its whole length becomes the range), then a range is typed, then OK.